The ETS-Lindgren HI-6113 field probe driver still uses the old names for its sensor type, interface, special "Nr.Reads" value and field-strength unit. The other field-probe drivers are moving to the shared names: external sensor, the VISA serial ASRL interface, and V/m written as Vperm. This driver needs to follow so it still builds and describes itself the same way as its siblings. Its meaning should not change: a serial-attached external probe reporting in volts per metre.

In its constructor the driver sets ProbeSensorType.IN_HIS and offers an interface parameter fixed to Interfaces.RS232. Its "Nr.Reads" choices end with SpecialValuesEnum.MAX.ToString(). The read path averages x, y and z with Tools.WeightedAverage and passes FieldStrengthUnit.V_m to Probe.CalculateProbeFieldOutput. The HI-60xx and NBM-520 drivers now use ProbeSensorType.ExternalSenzor, the sibling drivers use Interfaces.ASRL and spell their special value as a literal string, and the HI-60xx driver passes FieldStrengthUnit.Vperm. The old names here are probably no longer valid and would break the build.

I'll map each old name to its new equivalent. The sensor type becomes ExternalSenzor, as in the HI-60xx driver; the interface becomes ASRL; the unit becomes Vperm. The special value becomes the literal "MAX", matching how the other drivers now hard-code "Infinity" and "MaxValue". This matters because NrReadOutChanged, which I still need to check, probably compares against that text or tries to parse it. If it referenced SpecialValuesEnum.MAX, that has to become the string as well. The HI-60xx driver lost its OutputUnit and now passes Vperm directly, but here the unit was already fixed, so only the name changes. Any serial configuration elsewhere in this file that uses the old parity, stop-bit or flow-control types may also need to move to the Visa32 constants, as the NARDA drivers did. A test should check that the driver builds, that the "Nr.Reads" list still ends in "MAX" with "5" as the default, and that readings come out in V/m.